The reward-collection test teleports the player straight onto each active reward of the given type. That never happens in real play, so the test misses how the pickup behaves when the player walks into it. The test should approach each reward the way a player really would.

Right now the loop over active `RewardCommonScript` objects of type `c_type` sets the player's position exactly on `r.transform.position` and then waits `Engine.frames(2)`. Landing there puts the player's inner and outer colliders on the reward in the same instant. The order of trigger contacts that comes from walking in, with the outer collider reaching first, is never tested. Any logic that depends on that order goes unexercised.

I'll move the player in from the left instead. It starts at an x offset of -0.6 and advances by 0.1 toward zero, with one frame per step. That way the outer collider meets the reward before the inner one, as the comment will say. The loop also checks that `r` is still alive, so it stops once the reward is collected and destroyed. It never moves onto a dead object. A final `Engine.frame()` follows, and the trailing `Engine.frames(60)` stays as it is. Because of float stepping, the last step may stop just short of zero. The -0.6 start probably clears the collider radii, but that still needs a check against the real collider sizes.